Saving motion detection zones fails as a whole when any named zone has fewer than four corner points (or no point list at all). The error is caught and logged, and none of the other zones are saved. Reading zones back can also fail when more rule names are configured than there are zone slots, because the zone list always holds five entries.

Valid zones should save even when another zone is incomplete. Loading should never go past the zones that actually exist, however many rule names are set.

In the save loop, each zone with a non-empty NickName becomes a DeviceCLR.MotionRegion. Its polygon points are converted from canvas pixels to percentages by reading rect.LstPoints[ne] directly. If a named zone has fewer than four points, or LstPoints is null, the access throws inside the try. The catch then logs the entire save as failed, so one half-drawn zone blocks every other zone. I want to widen the existing "unused zone" rule: a zone counts as unused when its name is empty, when LstPoints is null, or when LstPoints has fewer than four points. Such zones are then neither created nor modified, like unnamed ones. This fits the current skip rule better than a per-zone try/catch or padding missing points with made-up coordinates. An incomplete zone is probably left as it is on the device and not overwritten, which I think is the right call.

The read path, which is probably chkPolyePt, stops when Max_Rect_Count <= i and then indexes RectInfos[i]. Max_Rect_Count is static and comes from the length of RuleNames, so any instance can change it. RectInfos always has five zones. With more rule names than that, RectInfos[i] goes out of range. I'll compare against RectInfos.Count instead. The other index checks still use Max_Rect_Count, so I'll update the RuleNames comment to call out this exception. I'll also replace the save-loop comment that describes the old throwing behaviour.

Tests should cover three cases. A save with one named zone that has three points, and one with null LstPoints, should still save the complete zones. A load with RuleNames longer than RectInfos should stop without throwing. The pixel-to-percent values for complete zones should stay unchanged.